In the package image code, the size and entry-count guards copy the checked value into a throwaway local first. The same pattern appears in the parsing helpers. It adds noise and makes readers wonder whether the copy is deliberate. The guards should test the value directly, with the same bounds and error messages.

When an entry is read, the code copies e.Length into a local size before requiring it to be above zero and at most Contract.MaxDocument. It then sizes the buffer from e.Length anyway, so the local only feeds the check. The archive walk works the same way: it copies z.Entries.Count into count before requiring 1 to 4096 entries. Neither local is used again. I'll inline the properties into Contract.Require so each guard reads against the thing it guards. The helpers in Contract (Parse, Label, EntryPath) use the same pattern and should be cleaned up together, so the style is consistent.

Behaviour should not change. The bounds, the messages and the (int)e.Length cast stay as they are. Reading Entries.Count twice is probably harmless, because the collection is already loaded when it is enumerated. Existing tests should pin down that both rejections still fire at the same edges: an empty or oversized entry gives "Package document too large.", and zero or more than 4096 entries gives "Invalid package file count."